Battles on the board cannot be played. The shared mode class that every board mode builds on only throws "not implemented" when it resets, builds or clears its units, or marks the squares guards watch, and it has no turn loop. The wanted behaviour: a move queued by the player sends the cat one square, then the guards use their skills, attack and move. The battle ends when the cat reaches the box or dies; otherwise it waits for the next move. A guard that never finishes its animation must not hang the turn. This blocks attacks, their results and replays.

Today `BaseMode` holds only an `orders` list and a `canControl` flag. `ResetParam`, `DeleteAllEntity`, `CreatAllEntity` and `ShowDangerPoints` each throw `NotImplementedException("#11")`. Any mode deriving from it therefore fails on entry or teardown, and nothing turns a queued order into a turn. The guard base class has the same kind of stubs, so its per-phase methods need real defaults too. My plan is to give the base `Gard` "stay put, see nothing, already done" answers and let `GardO` override them.

The turn is a sequence of phases, and guard animations finish over several frames. Each `CheckMode_Gard…Update` returns true once the guard is done. I'll write the turn as a coroutine on `DataManager.instant` rather than a per-frame switch on `state`. The coroutine reads top to bottom in the same order as `CheckModeState`: `catGo`, then `gardSkill`, `gardAttack`, `gardGo`, and finally `waitDecision`, `success` or `failReload`. `state` is still set at each step so views and tests can watch it. I'll pass through `fastItem` and `slowItem` for now; they have no work yet. A virtual `Tick`, called each frame, starts a turn only when `state` is `waitDecision` and an order is queued, so orders can't overlap. `orders` holds objects, so the direction is read back as an int.

A small helper waits on a set of guards. It polls each guard's update until it returns true and drops guards that have been destroyed. It gives up after a fixed limit of 10 seconds (`PhaseTimeout`), so one stuck guard can't freeze the battle. The cat's step is always added to `steps`, probably for the replay, even when `Board.CanMoveFowrd` refuses the move because a wall or unit blocks it. In that case the cat just stays put.

Edge cases need care. The box check comes right after the cat moves and before any guard acts, so reaching the box wins even if a guard could have fired that turn. If a skill kills the cat, the attack and move phases are skipped. If an attack kills it, the move phase is skipped. The turn then ends in `failReload`. Unit state is replaced with fresh `UnitsData` copies, never changed in place. `CreatAllEntity` also copies each layout entry, so the mode's `Layout()` source is never changed by play. `DeleteAllEntity` stops all coroutines on `DataManager.instant`, so a turn in flight can't act on destroyed units. It also destroys the board root and clears both unit dictionaries. Each `GardO` also needs a `bullet` object before it can fire, and `Tick` creates one when it is missing.

`ShowDangerPoints` only has to ask each `GardO` to draw its mark points from its current position and facing. `ResetParam` clears orders and steps, sets `state` to `waitDecision` and hands control back. `OnEnd` just drops control; the attack mode will override it to show the result. `Enter`, `Exit` and `Layout` are virtual so each mode supplies its own board. `Board.CanMoveFowrd`, `Board.Next`, `Units.Create` and `MoveTo` are needed, and I still need to check that they do what this loop expects.

Tests should drive the real loop. They queue directions, tick the engine until `state` is back to `waitDecision` or control is lost, and then assert the outcome. A path that reaches the box should end in `success` with the result view open, and the replay of that attack should end too. A pair of facing `GardO` guards should lock on, count down, then fire. That covers the skill and attack phases and the end of a turn where the cat dies.